The hex map classes are full of casts that do nothing: (int) on a value that is probably already an int, (float) on expressions that are probably already float or that C# widens to float on its own, and (GameObject) on the result of Instantiate when the argument is already a GameObject. They make the placement and sizing maths hard to read. I want these casts gone from all the map classes, with every computed position, extent and UV left exactly as it is today.

In MHexMap the stack prefab is picked with theStackPrefabList[((int)hexLoc.level)-1], and the hex face is placed at ((float)(hexLoc.level))+0.01f. If level is an int, which I still need to confirm, both casts are redundant, because int plus 0.01f already yields a float. The sheet extents mapXMax and mapZMax cast an int row or column count to float before multiplying it by refHexHeight or by the column step refHexBXOffset - refHexAXOffset. If those operands are floats, the product is a float anyway. The comments give the expected results, 173.25 for the row span and 230 for the column span.

The one real risk is division. A cast that turns integer division into float division is not redundant. In mapZMax, the extra third, (refHexBXOffset - refHexAXOffset) / 3, never had a cast, so it does not change. The other map classes have the same pattern, and I have to check the declared types before each removal. The CSHexMap UV terms, such as worldXCoordPixels/mapPixelsXOriginal, would silently truncate if those fields are ints. The PHexMap column offsets assign 6 * (column - 1) to a float field, and that widens without a cast. For Instantiate I keep the (GameObject) cast on the element taken from theStackPrefabList, which probably still needs it, and drop only the cast on the result.

I am not touching the index error when level is 0 or above the list count; that behaviour stays as it is. A test should build a small map and check that the stack and face positions and mapXMax and mapZMax come out the same as before, including the 173.25 and 230 figures. In CSHexMap it should also check that the UVs stay fractional.